The client reads several version options from the server that the option enumeration never names: keeping the server device ID, custom fields (plain and native), account-name search and offline coordinates. It also cannot see the server's database schema revision, although features such as audit depend on it. We want those options named, the schema revision carried in the version info, and an easy way to list which options are on, typed and as readable text for logs. The chunk-upload option and the "is this option on" check should get shorter, clearer names, and callers should move to them.

Today the version info holds an OptionParameters array of key/value pairs, and IsVersionOptionOn compares each key, as an Integer, with the option number. A null array means every option is off. The enum stops at AsyncUploadsOnly = 15, so any option the client reads beyond that is handled as a bare number. I am adding KeepServerDeviceID, CustomFields, CustomFieldsNative, AccountNameSearch and OfflineCoordinates as 16 through 20. I am renaming ChunkUploadsSupported to UploadChunks and IsVersionOptionOn to SupportsOption. The integer values stay the same, so the wire format does not move, but every caller of the old names has to be updated. Max is still 13, which is already below several existing members, and anything that relies on it needs a look.

For listing the options I am adding two read-only properties rather than making callers loop over OptionParameters. OptionsTyped casts each key to VersionOption, removes duplicates, keeps the array order and returns an empty array when the array is null. Capabilities formats every pair as "option=value" for logging. It does not remove duplicates, so repeated keys appear once per pair. A key with no enum member will format as its number, which is useful in a log. Both return empty arrays instead of Nothing, so log code needs no null check.

Revision becomes a public DataMember Integer. A server that does not send it probably leaves it at 0, which falls below any gate such as audit from 36. That is the cautious default. In a separate structure the property r becomes CompressionMode. Because it is a DataMember, its serialized name probably changes too, and both ends must agree. Tests should cover OptionsTyped with duplicate keys and with a null array, the Capabilities text, SupportsOption for the new keys, and Revision round-tripping through serialization.